The console tests build their own copy of the init level's console object by hand. If the host's real console setup changes, for example in how the input's submit is wired, these tests keep passing against a setup the game no longer uses. The tests should exercise the console exactly as the host builds it.

Today the ConsoleTests constructor makes its own "console" GameObject. It adds Console and ConsoleNGUI, creates a UIInput and a UITextList on separate objects, and adds view.OnInput to the input's onSubmit. The host has its own private ConsoleRoot that builds the real thing, with a ConsoleUI child and a ConsoleUIBinding. It fills the references with FillAll, but it never hooks the submit delegate. So the test's wiring and the host's wiring have already drifted apart: the test connects submit, and the real build does not.

I'll make Levels.ConsoleRoot public and move the EventDelegate.Add for view.input.onSubmit into it, after FillAll, so that view.input exists when it runs. The test then calls ConsoleRoot, activates the root it returns (the root is built inactive), and gets the input through GetComponentInChildren<ConsoleNGUI>(true).input. Copying the hook into the test again would bring back the same drift. The existing tests that submit lines should keep passing, and they now cover the real wiring.